When an automation run hits a problem that is not a user stop, the failure is hidden. A bad dwell time or cycle count, or a step that fails partway, is quietly treated as a stop, so the user gets no error. Pressing Run when every step has been deleted leaves the buttons stuck as if a run were in progress. After a run finishes, deleting a single step stays disabled. Real failures should be reported, and the controls should always return to idle.

In both step loops, `step.Run()` is called without being awaited, so any fault in the step's task is never observed. The bare `catch` around each step also catches far more than a stop. It is there so that cancelling the token in `OnStopSteps` ends the loop through `Task.Delay`. But it also catches something like a negative dwell time rejected by `Task.Delay`, sets `runStopped`, and disposes the token source. Nothing is reported. I'll await `step.Run()` and narrow the inner catch to `OperationCanceledException`. That keeps the stop path as it is and lets other failures reach the outer handler.

The outer handler only catches one particular exception type, so I'm adding a general `catch (Exception)`. It does the same as that handler: `RaiseError(ex.Message)`, then `OnStopSteps()`. That gives the user one error, and the run ends in "Stopped" with Run and Add enabled and Stop disabled. I'd rather report and stop in one place than validate each input up front. A missing cycle count on a counted run probably fails somewhere outside the step loop, and the outer handler covers that too.

If the guard around the run fails (probably because there are no steps), nothing resets the buttons, so that branch needs `setButtonStates(false)`. `DeleteSingleStepEnabled` also has to be set back to true in the idle branch of the button-state setter and on "Complete". Tests should cover a bad dwell time in continuous and counted runs, a missing cycle count, an empty step list, and Delete being enabled after a run completes.